The sales order product screen crashes in several situations. Saving throws a null reference error instead of showing the usual "configuration item required" warning when a configuration value cell on the right grid has never been filled. Serial-number maintenance fails the same way when a row's control type or product item cell is empty. Double-clicking the product code lookup before a dealer order is loaded also crashes. After reloading the left product list, stale per-row configuration data from the previous list can still be applied. The screen should warn or do nothing in these cases, and a reload should start with no leftover item data.

The validation loop over dgvRight treats a blank vitemvalue as either DBNull or a string that trims to empty. A DataGridView cell that was never bound or edited holds a plain null, though. For such a cell Convert.IsDBNull returns false, the code then calls .ToString() on null, and it throws. Warning "10464" is never shown. The serial-number branch (productitemvalue equal to "VItemValue") reads VCtrlType and VProductItem the same way, so an unfilled row throws instead of returning null. The fix is to add an explicit null check before the DBNull check in all three conditions. Short-circuit evaluation then keeps the ToString call from running. I could write a small helper for "is empty cell", but the file already repeats this inline pattern everywhere. Three targeted conditions keep the change local and easy to read.

qs_VProductCode_UserBeforeDoubleClick uses dealerorder.VTransGroup, NDealerId and VSaleArea directly to build the lookup parameters. If the user double-clicks before an order has been loaded, dealerorder is null and the handler throws. When it is null I plan to return true early and skip BindingSource. I still need to confirm what the return value means to the caller. My guess is that true lets the default double-click proceed without fresh binding parameters rather than blocking it. I should check this so the lookup does not open with stale or empty parameters in a way that confuses the user.

When the left grid is rebound through dgvLeft.SetDataSource("Do_ProductForOrder", ...), orderproductitemstemp and lastdetailindex still describe the previous data set. Row indices from the old list could then be matched against the new rows, which would carry configuration items onto the wrong product. Right after the rebind I will clear orderproductitemstemp and set lastdetailindex to -1. I will also check whether other places rebind dgvLeft and need the same reset, and whether dgvRight should be emptied too.

Tests should cover these cases. A vitemvalue cell left at null must produce warning "10464" and return false, not throw. Null VCtrlType or VProductItem cells must make the serial-number path return null. Double-clicking the product code with no dealer order must not throw. After a reload, no configuration items from the earlier product list may appear for rows in the new list.